The ice spell charge code is cluttered with casts that add noise and hide intent. Every place that spawns a charge effect (the red buff burst, the orbiting power balls) asks the effect master for the effect and then casts the result back to `SortedAnimated`, even though it just constructed a `SortedAnimated`. The Frosty Friend duplicate check also casts both sides to `object` before comparing owners. I want these call sites to read plainly, with the same behaviour. Attached effects should still follow the owner, and the "already has a Frosty Friend" early return should still work.

In this file, the charge-up path creates a `SortedAnimated` for `ChargeEffect_RedBuff_Ice` and later one for `ChargeEffect_Balls_Ice`. It passes each to `_EffectMaster_AddEffect` and immediately writes `as SortedAnimated` on the result before touching `xRenderComponent`. Both effects then share the owner's transform, sit one virtual-height unit above the owner, and go into `lxAttachedEffects`. The casts exist only because the call has been treated as returning a looser effect type. If `_EffectMaster_AddEffect` hands back the same type it was given, which I take to be the case for the call sites to compile without the cast, then `as SortedAnimated` is dead weight. It also hides a failure mode: a mismatched `as` would silently produce null and crash later on the `xRenderComponent` access.

The same pattern appears in the sibling spell-charge classes: other ice spells, the ice-spike effects, and the weapon charge buff. All of those sites need the same treatment so the codebase stays consistent. I also need to confirm that the effect master's signature really preserves the argument type. Otherwise assigning to a `SortedAnimated` local or to `xefPowerBalls` would not compile. The effect master's signature still needs a look before I rely on it.

The Frosty Friend guard walks the active spells and returns early if an existing `_Spells_FrostyFriendInstance` has `xSpellOwner` equal to `xOwnerView.xEntity`. The `(object)` casts force a reference comparison. Dropping them gives plain `==`, which is still reference equality only if the entity type defines no `operator ==` overload. I should check that before simplifying; if an overload exists, the casts carry meaning and the semantics would shift.

None of this should change runtime behaviour, so the real check is compilation plus a quick in-game pass. Charging an ice spell should still show the buff burst and the power balls tracking the player at the right height. Casting Frosty Friend twice from the same owner should still refuse the second instance. A test, if one is written, should pin down that the returned effect is non-null with the owner's transform, and that a duplicate Frosty Friend for the same owner is rejected.